A receiver's reader stops hearing the device after a dialog reads a line from the locked port, or after a quiet second on the line. Receivers that drop are never properly released either, so their ports can't be reopened. Reading must keep going through both cases, and dropped receivers must free their ports.

Today ReadLoop reads from _stream, which for a real port is port.BaseStream. A dialog that locks the device and calls serialPort.ReadLine leaves any further bytes in SerialPort's own buffer. BaseStream never sees those bytes, so the next line is lost. Also, when the port has a ReadTimeout, a quiet spell makes Read throw TimeoutException. The general catch probably treats that as a lost port. I'll read through serialPort.Read when there is a SerialPort, since it hands out its buffered bytes first. I'll fall back to _stream only for injected streams. I'll also catch TimeoutException on its own and continue.

The scanner drops closed receivers without disposing them, so their ports stay held. It needs to call Close before nulling them. Disposing a stream whose device vanished can throw, so Close should swallow that. To test this, the constructor becomes internal. A pty-backed SerialPort with a one-second ReadTimeout should take channel 3 after a dialog's ReadLine, then channel 4 after a pause longer than the timeout.